The lab-test tests copy the same navigation steps to reach "My lab results" in two places. One copy also switches on tracking for a test first. I want this duplication removed so that the route to the lab results screen lives in one place and can't drift between helpers.

Today OpenLabResults opens Home and taps through NavigationStringHealthRecord, HeathRecordHomeViewSubHeading1 and NavigationStringLabResults. OpenLabResultsTracking repeats those same taps. The only difference is that it first adds "lab-cholesterol" to the user's EnabledLabTests, and afterwards it waits for "web link: Record TC". If the menu labels change, both copies have to be edited, and one could easily be missed.

I'll give OpenLabResults an optional tracked id that defaults to null. When it isn't null, the id is added to EnabledLabTests before navigating. The order matters because the tracking has to be enabled before the screen loads. OpenLabResultsTracking then just calls OpenLabResults("lab-cholesterol") and keeps its own WaitFor. I could fold the wait into the shared helper too, but it only applies when cholesterol is tracked, so I leave it in the tracking variant.

Existing callers that pass nothing keep the same behaviour. Nothing new needs a test. The L01-L07 tests that already use both helpers should pass unchanged.